When the server refuses a registration, for example with an "open soon" code, the client still treats the reply as a success. It saves a user with no access token and leaves the register screen. A refused registration should save nothing and keep the player on the register screen, and retrying after the notice should then complete normally.

Today UIRegisterStepFour's response handler casts any RegisterResponse and immediately calls LoginUser.Register with rr.UserId and rr.AccessToken, then loads ConnectServer. A refused registration probably still arrives as a RegisterResponse with no token, so a user ID gets persisted under USER_ID_KEY with a null token. The next launch then behaves as if a login exists. I'll guard on AccessToken being null: log the failure and return before anything is stored or the level changes. I'm checking the token rather than the return code, since the token is exactly what Register needs. Whatever notice window the refusal shows is probably raised elsewhere in the request flow, and I still need to confirm that.

The test extends the existing registration flow. It uses player.Server.FailNext on "/user/register" with RetCode.OpenSoon, submits the element-choice step, and asserts that USER_ID_KEY is absent and the scene is still Register. It then dismisses the notice via its left button and expects MainMenu, which pins down that the retry registers cleanly.